Several test classes repeat the same start-up script: log the test user in and onboard them, then navigate from the menu through Food and dining to My groups. Each copy must be edited whenever the flow changes. The tests should share one definition of these steps so they cannot drift apart.

CreateGroupTests builds OnboardTestUserAndNameAGroup from LogInTestUser concatenated with Onboard. It then inlines the exact menu sequence: "menu", "tap Food and dining", "wait", "tap Remind me later", "tap row Lunch groups title", "tap My groups", "wait". That same sequence is duplicated in GroupsTests, EditGroupTests and the carpool chat test. EditGroupTests also exposes its own OnboardTestUser array. I want a single shared login-plus-onboard sequence, which I'll call LogInAndOnboardTestUser and which probably lives with AppRun. I also want GroupsTests to expose its navigation as an internal OpenMyGroups array. Together these let every class compose the same pieces instead of each keeping its own copy.

Here I only need to swap in LogInAndOnboardTestUser.Concat(GroupsTests.OpenMyGroups) and keep the group-creation steps that follow unchanged. The two-keystroke typing of "Team lunch" must stay intact, because the page counts the name on TextChanged. The command order must come out identical, so the existing assertions still pin the behaviour and no test expectations need to change.